The GUI drawing code in InGameGUIManager, and in several other scripts, builds throwaway Color locals, such as color2, color3 and alert, only to assign them straight to GUI.color. Full opaque white is spelled out by hand each time. This makes simple colour resets noisy and harder to scan. The code should state these colours directly, with no change to what gets drawn on screen.

In OnGUI, the hit flash builds a Color with alpha hitAlpha in a local and then assigns it to GUI.color. The code then resets to opaque white through a second local, color2. The alert fade does the same with a PingPong alpha stored in a local called alert, then resets through color3. None of these locals is used again, so they only add lines and names. The resets to opaque white are exactly Unity's Color.white. I'll assign Color.white at both reset points and write the computed colours straight into GUI.color. The hitAlpha decay, the draw order before Screenx.ScaleGUIToHeight, and the PingPong range of 0 to 0.75 all stay the same.

The same pattern turns up in other scripts, and I'll apply the same cleanup there. LevelCompleteScreen builds its lose-flash colour and its white and red resets this way, and those can use Color.red and Color.white. FaceGrinderTransition has a black fade local. Some screen managers assign a new Vector4 of ones to GUI.color. RobotSpawner and DrawGizmo set Gizmos.color to white through a local. EdgeBlurEffect has similar ret locals in DistortX and DistortY that can return directly. The one subtlety is the Vector4 case, which relies on an implicit conversion. Color.white has the same component values, so the result is identical. There is no behaviour to test beyond confirming that the flash, the alert fade and the resets still render as before.